The byte-buffer and string helpers used across the library have ended up with a sprawl of differently styled method names, and they are being moved to one consistent set. The old names on the buffer class, the string helper, the exception helper and the property accessors are going away. Code that still calls them will no longer build. That includes the CMS armour decoder that scans for the BEGIN and END CMS markers. Every caller needs to move to the consolidated helpers while behaving exactly as before. The marker detection, pass-through and error reporting must not change, because the decoder handles data that is split across chunks.

The decoder keeps a small ByteBuffer2 to collect partial marker bytes across calls. When it is looking for the header, it appends up to the number of bytes still missing from BeginMarker. It then checks whether the buffer is a prefix of the marker. If the whole marker has been seen, it switches to inBody and clears the buffer. If the match fails, it flushes the accumulated bytes plus the rest of the chunk as output. In the body it watches for '-' to start gathering a possible footer. TakeDecodedBlock throws PgpException 10000 with "Invalid PEM data." when it is still in the body and the buffer does not hold exactly EndMarker. It also returns any pending non-header bytes.

The need is purely the helper consolidation. CopyContents, ClearContent and AppendBetween on ByteBuffer2, and GetAsciiBytes on StringHelper, are the old spellings. The neighbouring files are being moved the same way, for example to GetRawValue and GetMessage, so this file has to follow or it won't compile.

I could add thin aliases that keep the old names alive. That would leave two vocabularies in the codebase, which is the thing being cleaned up. A straight rename at each call site is simpler, and it keeps the control flow untouched. I won't restructure the marker logic while doing it.

The risks are semantic, not syntactic. Every append call passes a start index and an end index, such as offset and offset + take, or position and offset + count. So I need the new three-argument Append to treat its last argument as an exclusive end index and not as a length. Otherwise every call here silently over-reads. ToByteArray must return a fresh copy, because outputBuffer holds onto it after the buffer is cleared. Clear must reset the length to zero, since GetLength() > 0 gates both the pending-data path and the footer path. The marker constants worry me most. BeginMarker and EndMarker will be built with StringHelper.FromHexString from literal marker text. That name reads like hex parsing, so I still need to confirm it yields the plain single-byte encoding of the text. If it doesn't, StartsWith and AreEqual will never match, and header detection breaks.

Tests should pin down a few cases. A header split across two or more chunks must still be recognised. Input without a header must be passed through unchanged. A body whose footer arrives in pieces must be handled. A stream that ends without a proper EndMarker must still throw error 10000. A direct check that BeginMarker and EndMarker equal the ASCII bytes of their literals would catch an encoding mismatch immediately.